The wild-stroke edit room test helper, WlRoom, takes its optional `strokes` and `book` parameters in an order that doesn't match the other optional settings it reads. Its summary comment also never says what the strokes control. Swap the two, keeping `book` right after the counts, and document the strokes, so the helper reads plainly and callers line up with it.

WlRoom builds an edit room on a fresh rig with a tool armed. It takes optional stone and owed counts, a strokes factory that returns wild keep-outs for a HomesteadRecord, and an optional HomesteadRules book. When a book is given, it is set on rig.Host.Rules. The doc comment explains stone, owed and book but says nothing about strokes. I want book to follow the counts and strokes to come last, since strokes is the more specialised hook. I'll also add a clause to the summary about the wild strokes.

Reordering optional parameters can break callers that pass them by position. Named-argument calls are unaffected. Every WlRoom call site in the partial HomesteadSelfTest class still needs a look for positional use of strokes or book. Because the two parameter types differ, a missed positional call probably fails to compile rather than silently binding wrong. The existing self-tests that use WlRoom should keep passing unchanged.